The trade debtors and creditors should be built from the records' grouped receipts and payments. Today their grouped totals sum the overall gross receipt and payment totals instead. The balance sheet should show the invoices still owed at each period end, and net bank should agree with the cash flow's closing bank.

Today TotalGrossPaymentsGrouped sums NodeType.TotalGrossPayments, and TotalGrossReceiptsGrouped sums NodeType.TotalGrossReceipts. So the grouped node that feeds a trade debtor or creditor is fed from the overall gross totals, not from each record's grouped cash lines. I am pointing them at GrossPaymentsGrouped and GrossReceiptsGrouped. That matches the costs sibling TotalGrossCostsInvoicesGrouped, which moves from CostsForecast to GrossCostsInvoicesGrouped. With that, each grouped total collects the records' grouped lines with its calculated opening.

The trade records then hold those grouped sums again as their own gross receipts and payments. The bank must not count them twice. The result-cell query therefore has to leave out GrossReceipts and GrossPayments under a node that also has one of the grouped totals. TotalReceipts and the cash-flow types then pick up only OpeningReceipts and OpeningPayments from those records. The test should check the quarterly balance sheet for March's invoices owed (120 receivable, -48 payable). It should also check that Net Bank after the opening column equals the cash flow's Closing Bank.